The GL entry screen's debit and credit grids no longer line up with the column names the code uses. Cell reads and writes, validation and cursor moves all look up columns by names that don't exist, so entry and validation break. The lookups need to match the grids' real column headers: "Account #", "Description", "Dept #", "Amount", and the ledger detail id.

Right now the shared constants name the grid columns "AccountNumber", "AccountName", "Department", "JournalID" and "DropDown", and GLConstants mirrors the first three. The presentation code uses a mix of its own literals: "Account", "Department", "12", "colAmount", "cmbChartOfAccountsDebit/Credit", "colDepartment". None of these matches the names the grid actually uses, so Cols[...] lookups and grd[row, name] cell access fail. The cause is drift between the grid setup and the code that addresses it.

I'll point the constants at the real names: "Account #", "Description", "Dept #", "Amount", and "idLedgerDetail" for the journal id. DropDown maps to "Description" too, which is odd but follows the grid. I'll also update the hard-coded literals in the entry and validation handlers, since nobody routes those through the constants. Checking every remaining string lookup against the grid is still needed. A test should confirm that validation and the amount total find their columns in both grids.